This file no longer compiles. Several calls pass named arguments that the methods they call probably no longer declare: the top-level scale/position/rotation notification, the warehouse appear/disappear check (twice), and the text hint placement. The whole project is blocked until these calls match what the called methods actually take, and the calls should keep the behaviour they were meant to have.

Four call sites use parameter names that probably don't exist any more. `ToolBase.ChangedTopLevelScalePositionRotation` is called with `direct` and `just_started`. Other callers pass `inform_network` or `keep_cameraman_on_top_of_floor`, and those are being reduced to a bare call too, so I expect the method now takes no arguments and I'll call it with none. `WarehouseAppearsOrDisappears` gets `in_proportion:true` in one place. Its current flag is probably `allow_in_ground`, so I'll pass that. In the other call, `tilt_event: true` comes before a positional `false`. If that name isn't declared, the call can't compile, so passing both values positionally is the simplest fix as long as the order matches the declaration. `text_hint.SetPositionAndText` takes `set_direction` and `dynamic`; those become `pcenter` and `from_near_headset`, keeping `null` and `false`.

The risk is in the renames. A flag may have changed meaning and not just its name. For example, I still need to check that `allow_in_ground:true` really plays the role that `in_proportion:true` had, and that dropping `direct`/`just_started` doesn't lose any per-call behaviour. I'll read each signature before settling on the values. Beyond a clean build, a manual check should cover three things: tilting the model still brings the warehouse in or out, the out-of-bounds fallback still runs when the first call returns false, and the text hint still shows between `start` and `end`.